The event-wiring code for Outlook item events casts the connection point returned by FindConnectionPoint to UCOMIConnectionPoint even though it already comes back as that type. The casts are noise and may trip redundant-cast warnings. They should go, with behaviour unchanged.

There are two connection points here, m_ItemEventsCP and m_ItemEvents_10CP. Each init path calls cpc.FindConnectionPoint(ref tmpGuid, out tmp), then stores tmp with an explicit (UCOMIConnectionPoint) cast. FindConnectionPoint fills tmp as an out argument, so tmp is probably already declared as UCOMIConnectionPoint. That makes the cast a no-op that only adds clutter. I still need to check the declaration of tmp in both methods, because a plain assignment compiles only if its type is assignable to the field. I'm not adding an `as` conversion or any other conversion, since no conversion is needed. I also don't want a null-on-failure path that would hide errors.

Failure handling stays exactly as it is. FindConnectionPoint throws on failure, so the field stays null and the next add retries. The helper ArrayList is still created only alongside the connection point, so the "null together" invariant that the comments describe still holds. I'll apply the same edit to both the ItemEvents and ItemEvents_10 paths so they stay consistent. Nothing else changes. Tests should confirm that the project builds and that adding and removing an item event handler still advises and unadvises correctly on both event interfaces.